Form1 and Form2 each carry their own private copy of the same routine, which runs a parameterised statement against a database connection. The only difference between the copies is that Form1's is tied to the diary connection. Two copies of the same logic can drift apart, and any fix to how statements are run has to be made twice. I want a single shared way to run these statements that both forms use. Behaviour has to stay exactly as it is: the same statements, the same values bound in the same order, and the connection opened and closed around each call.

Form1 currently has a private ProExecute that builds an OleDbCommand on ProConn. It adds each value from its ParamArray as a "?" parameter with AddWithValue, opens ProConn, runs ExecuteNonQuery and closes the connection. Form2 has a private shared Execute with the same body, except that it takes the OleDbConnection as its first argument. So the two are one routine, and Form1's version simply hard-codes ProConn. That duplication is the whole problem. Nothing is broken today, but the two copies can drift apart.

The natural home for a single copy is the DDGlobals module. It already holds ProConn and shared routines like AddCntnt, and because it is a module, anything public in it is callable from both forms without a qualifier. I will move Form2's version there as a public Sub Execute with the connection as a parameter, and delete both form-level copies. I prefer Form2's signature over Form1's because it is the general one. A ProConn-only helper would leave Form2, which works against other connections, still needing its own copy. I also considered keeping ProExecute as a thin wrapper over Execute, but that only adds a second name for one call. Passing ProConn explicitly at each call site is clearer about which database is touched.

In Form1, every ProExecute call becomes Execute(ProConn, ...) with the SQL and values unchanged. That covers the insert of a new page row in Command7_LinkClicked. It covers the page-delete path: the update that blanks the only page when MaxCntntPgs <= 1, and otherwise the delete followed by the loop that renumbers pages CurrPage + 1 through MaxCntntPgs down by one. It also covers the two deletes, from DDContents and DDPro, when a whole content is removed. In Form2, the existing Execute calls probably resolve to the module's Execute once the private one is gone, with no edits. I still need to check that nothing else in Form2 or elsewhere declares a member called Execute, because a member of that name would shadow the module routine and break resolution. I should also confirm that DDGlobals imports System.Data.OleDb. It already uses ProConn, so it likely does.

On edge cases: the order of values must be preserved, because OleDb binds "?" placeholders by position and not by name. Since the body is copied as-is, that holds. The open/close pattern is also unchanged. Each call opens and closes the connection, so the renumbering loop still does a separate open/close for each page. If a call throws between Open and Close, the connection is left open, exactly as in both existing copies. This refactor does not change that behaviour, and I will not fold a change to it in here.

Beyond Form1 and Form2, I need to search the project for any other call to ProExecute. It was private to Form1, so there probably are none, but the build will confirm it. The module routine has to be Public so that both forms can reach it.

For testing, I would pin down that each Form1 operation leaves the same rows as before. Adding a page should append a row with pageno one past the current maximum. Deleting a middle page should remove that row and shift the later pageno values down by one. Deleting the last remaining page should blank its profpage rather than remove it. Deleting a content should remove both its DDContents row and all its DDPro rows. Form2's account operations should also still write to their database as before.